The PonteH vehicle-guide screens subscribe to their controller's or vehicle's updates in the view model constructor and only unsubscribe on Dispose. A hidden screen keeps refreshing, and a reshown one may never resubscribe. Each screen should follow live updates only while it is on screen.

Today each of these view models, such as the GPS-information, system-status and work-map ones, does `Atualizado += AoAtualizar` in its constructor. `Dispose`, called from the view's own `Dispose`, is the only place that removes the handler. So a screen that is navigated away from still reacts to every update, and once disposed it cannot come back to life. I want the subscription tied to the visual tree. On attach, the view calls a start method on its model. That method removes the handler and then adds it, so a repeated attach never doubles it, and it also re-reads the state so the screen is fresh at once. On detach, the view calls `Dispose`.

This view, the one with the card-property handler, gets the same pair of overrides as the other screens. I add them instead of subscribing in the constructor, because a constructor subscription runs only once. Detach can fire before the explicit `Dispose`, and removing a handler twice is harmless. A test should check three things: no updates reach the model before attach or after detach, exactly one update arrives per `Atualizado` after a repeated attach, and state is read again on reattach.